Many WorkManagement component base classes, such as StandardWorkOrderDetailBase, list an interface in their declarations that is probably not defined anywhere, so the assembly fails to build. Each class should keep its interface, as a real type callers can use.

StandardWorkOrderDetailBase derives from Welririx.Core.Business.Component and also declares that it implements IStandardWorkOrderDetailBase. As far as I can tell, no such type exists, and the same holds for its siblings: VehicleCostBase, TaskToolBase, MilestoneBase and the rest. I could drop the interface from each class declaration. But other code probably refers to these names, so I would rather define each interface beside its class. Each one inherits Welririx.Core.Business.IComponent, so anything typed as the interface still reaches the component members. The bodies stay empty for now. I still need to check that no other file already declares these interfaces, because a second declaration would clash.

While I am in the file, I will drop the Welririx.Core.Transactions using, which looks unused. I need to confirm nothing here depends on it before removing it. The rest of the class stays as it is. A test should confirm that the project builds. It should also check that a StandardWorkOrderDetailBase subclass can be assigned to both IStandardWorkOrderDetailBase and IComponent.